The shop screen's visitor count label is named averageWalletLabel, and its update method is named UpdateCharacterCoinLabel. The label actually shows how many characters are active, so both names mislead anyone reading or wiring the UI. Rename them to match what they display, without changing behaviour.

In ShopSelectBuilding, the tk2dTextMesh field averageWalletLabel holds a count of enabled characters taken from SaveSystem.Instance().characters. The method UpdateCharacterCoinLabel writes that count, and the doc comment already says it shows how many characters are active. Both names probably date from an older wallet-average feature. The scene builder in SceneMap creates this label under the child name "Visitors" and assigns it to the field. I am renaming the field to visitorsLabel and the method to UpdateVisitorsLabel so they match the "Visitors" object. I keep the GameObject name "Visitors" as it is. I also rename objLook and objType in the tap handler to tappedObject and tappedName, since the objType string holds the transform name.

Because the field is public, the SceneMap assignment has to change in step. Any serialized references in scenes or prefabs, and any other callers of the old method, still need checking. The behaviour should stay the same. When there are no characters, the label keeps its old text. A quick check that building the scene still fills the label with the enabled count is enough.